In droneTargetting, the two MeshRenderer fields are named with single letters, t and b. Anyone reading Start or the code that swaps materials has to trace back to see which renderer is which. They should have names that say they belong to the top and bottom parts, with no change in behaviour.

Right now Start fetches the MeshRenderer from top into t and from bottom into b. It then copies their materials arrays into the public tM and bM. One-letter names sit next to tM and bM and the public top and bottom GameObjects, which makes the intent easy to misread. I'm renaming the fields to topRenderer and bottomRenderer. Both are private and un-serialized, so the rename can't break inspector assignments or other classes. That's why I'm not touching the public names tM, bM, top or bottom: renaming those would drop serialized values in scenes and prefabs.

Any later uses of t and b in this class need updating too. Probably the on/off material swaps use them, with ojOn, ojOff, redOn and redOff, so I'll search the whole file. This is part of a wider naming cleanup across scripts. A compile check plus a quick play-through to confirm the materials still switch is enough; there's no logic to test.